The gallery pages are built by pasting folder names, file names and EXIF text straight into HTML. A name or camera string containing a double quote or an ampersand can therefore break an attribute or come out as invalid markup. This affects the folder listing, the image page breadcrumb and preview, the RSS feed descriptions and the RSS page view. These characters should be HTML-encoded everywhere they appear, so that pages render correctly for real-world names like "Bell & Howell". The tests should use such names so that any regression is caught.

The test fixture builds a site folder named "test" plus a GUID, with a subfolder "sub" and a red.jpg whose EXIF says "Canon", "EOS 5D". None of these contain characters that HTML treats specially. As a result, the tests pass whether or not the handlers encode anything. The handlers build the breadcrumb, the previous/next links and the preview img tag by plain string concatenation. The tests can't tell this apart from correct output because the inputs never need escaping.

To make the tests meaningful, I'm changing the fixture data rather than adding a separate fixture. The site folder name gets literal double quotes around the GUID. The subfolder becomes "sub & more", and the camera make becomes "Bell & Howell", with "Dial 35" as the model. That one fixture then exercises quotes, ampersands and spaces across every page the tests already fetch. I'm also marking readme.txt and the subfolder read-only so the listing is checked against entries with those attributes. Teardown probably has to clear that flag before deleting, which still needs a look.

The assertions have to be exact about which form is expected where. In the folder listing, the subfolder link should read href="sub &amp; more/". The space stays literal, because attribute encoding doesn't percent-encode. On the image page, the breadcrumb should show the folder with quotes as &quot;, and the file link should sit inside an absolute localhost URL. The preview src should use the encoded folder, and the alt text should carry "Bell &amp; Howell" while keeping the NUL-and-newline separators between EXIF fields. On the RSS page view, the breadcrumb folder must be encoded and the exif row should contain the encoded make.

The feed needs care because it is XML. After XDocument parses it, a description value is the decoded HTML fragment. That fragment should therefore still contain &quot; for the folder inside the thumbnail src. The title values are plain text, so the expected set becomes "sub & more" unescaped. The item link element is decoded too, so I compare its end against the raw host.Name followed by "/red.jpg.img?action=page", with no entity forms.

Other assertions should stay as they are. These are the theme icon references, the thumbnail src for each file, the two rows of three table cells, and the previous/next link to green.jpg. Together they show that encoding didn't disturb the structure. I build the expected strings from host.Name with the quote replaced by &quot; rather than hard-coding them, because the GUID changes on every run.